The PNR-load check in the notifications code compares the session's last analyzed error against `AnalyzeErrorEnum.Ok`. That name no longer matches the enum the other GDS-load checks use (`AnalyzeErrorResultEnum.OK`). Bring this check in line so the project builds again and "load failed" keeps its meaning here.

Right now the notification path loads the booking with `LoadPnrIntoAaaAsync` using a fake token. It treats the load as failed when the call returns false, or when `LastAnalyzedError` is non-null and its `ErrorResult` is not OK. The comparison target is `AnalyzeErrorEnum.Ok`. Another load check, in `GdsEmdSchemeType`, is moving from `AnalyzeErrorResult.OK` to `AnalyzeErrorResultEnum.OK`. So the enum's name is probably being standardized, and this call site has to follow.

I keep the condition's shape exactly. A true return combined with a non-OK analyzed error must still fall into the failure branch, as the comment there says. A null `LastAnalyzedError` must still count as success. The only change is which enum member is compared, with the casing `OK` rather than `Ok`.

I still need to grep for any other remaining uses of the old enum name. A test should pin down that a successful load with a non-OK analyzed error takes the failure branch.